The escape-route controller (TB_ROTA_FUGA) misbehaves in several places. After adding a route, the selection is set by re-querying for the active route with the highest key, which can pick the wrong row. NextData throws when the list is empty. SelectData(id) only finds rows loaded by the last search. Reload failures are only logged to the console, so callers think the selection succeeded. The selection should always be the route the user actually added or asked for, and failures should reach the caller.

Today AddData builds a fresh TB_ROTA_FUGA, adds it, saves, refreshes the view, and then sets SelectedData to the first row of a query over active routes ordered by CO_SEQ_ROTA_FUGA descending. That is only right if nothing else saved an active route after ours. If another one was saved, we select someone else's route. If ours is inactive, we also miss it. DbSet.Add returns the entity it tracks, and after SaveChanges that instance carries the key the database assigned. So the right move is to keep the returned object and select it directly. There is no need to guess with a query. The same approach fits the sibling controllers for perimeter, access profile and company.

NextData increments _SelectedIndex, wraps to 0, then indexes DataList, so an empty list throws. I will return early when DataList.Count is 0 and keep the current selection. SelectData(decimal id) only searches DataList, so an id outside the last search passes null along. Falling back to db.TB_ROTA_FUGA.Find(id) fixes that. An id that is unknown everywhere probably still arrives as null and still needs a look. In SelectData(data), the catch around the detach/Find/Reload step writes to the console and then assigns _SelectedData anyway. I will rethrow after logging, so a failed reload leaves the selection unchanged and the caller sees the error. Callers of SelectData may need checking now that it can throw.

Tests should pin down four things. After two quick adds, each AddData selects its own row. NextData on an empty list leaves SelectedData as it is. SelectData with an id outside DataList loads the row from the database. A reload failure propagates and does not change the selection.